Loading a project fails when a position flow's item detection refers to a camera ID that does not match any camera in the project. Loading should continue instead, leaving the detection with no camera, so that a stale or missing camera reference does not block opening the project.

When the item detection node is read, the code takes the camera ID from the "Camera" node's "Id" attribute and resolves it through PPProject.Project.Cameras.GetBaseObjectByID. The result is cast with "as LgCamera" and stored in Detection.Camera. The next statement always sets PositionFlow on that camera. If the ID does not resolve, or the object found is not an LgCamera, Detection.Camera is null and this dereference throws. The existing comment even admits that. Everything after it, such as reading TriggerType, is then never reached.

The smallest fix is to set the back-reference only when Detection.Camera is non-null. That keeps the unresolved camera as null on the detection and lets the rest of the node load. I also want to reword the comment to match. I considered throwing a clearer error, but the goal is to tolerate the missing reference, not to report it. Code that later uses Detection.Camera probably needs a look for null handling. A test should load a flow whose camera ID is unknown and check that it loads without throwing, that Camera is null, and that Trigger is still read. A second test with a valid ID should confirm that PositionFlow points back to the flow.